When a direction is held, the tween step is supposed to shorten from 0.25 s to 0.18 s over 1.25 s. Past 1.25 s it keeps shrinking below 0.18 s, so long holds make movement speed up with no limit. The step should settle at 0.18 s instead.

m_maxTime comes from MathHelper.Lerp(m_maxTimeMax, m_maxTimeMin, m_timeElapsedTotal / m_timeElapsedToUseMin). The existing comment already says Lerp does not clamp its amount. Once m_timeElapsedTotal exceeds m_timeElapsedToUseMin, the ratio goes above 1 and the result extrapolates below m_maxTimeMin. The longer the hold, the shorter the step, and eventually it would reach zero or go negative. That is the cause. I clamp the amount to the range 0 to 1 with MathHelper.Clamp, right where it is fed into Lerp. That also covers a negative elapsed value.

Clamping the final result with Math.Max against m_maxTimeMin would work too. Clamping the ratio keeps the intent clear in one expression and holds regardless of which of the two bounds is larger. The worked example in the comment still holds: 0.625 s gives 0.215 s. I rewrite the comment's last sentence so it says the step stays at 0.18. A test should check that the result is exactly m_maxTimeMin at 1.25 s and at several larger elapsed times, and that it is m_maxTimeMax at zero.